The shortest hop for the projected-mind travel is written as a bare 0.4-second literal in two places in the state that starts the travel. The travel state should own this minimum so that the hop-time floor is defined once and stays consistent wherever it is used.

Right now the hop time is computed as dist / Max(1, Range) * Interval, clamped between 0.4 and Interval. When Interval is not positive, it falls back to 0.4 directly. The same number also appears in the comment. Both 0.4 uses mean the same thing: the shortest time a MindTravel hop may take. If someone tunes the value in one place and misses the other, the clamp and the fallback disagree. I'll make the floor a constant on MindTravel, since that is the state that consumes Time, and reference it in both spots. I'm not leaving a local constant here, because other code that builds a MindTravel probably wants the same minimum.

The constant has to be added to MindTravel as 0.4 so behaviour does not change. I should check whether MindTravel has its own fallback for a zero Time that could use it too. The comment's example numbers still hold. A test should pin three cases: a 6 m hop at Range 30 and Interval 1 still yields 0.4, a 15 m hop yields 0.5, and Interval 0 yields the minimum.